Demolishing a construction from the inspector leaves the game confused about its windows: the inspector goes away, but Esc afterwards does not bring up the pause menu, apparently because the game still counts a window as open. After a demolish, no window should be counted as open, so Esc opens the pause menu as usual. The inspector as a whole also has no coverage. We want tests that check which widgets it shows for a construction, a storage and a mission node, along with the state it displays, pausing and resuming, and demolishing.

In the inspector, OnDemolishClick calls construction.Demolish() and then the window's own Close(). Everywhere else, windows are opened and closed through the UI manager by WindowType. Calling Close() directly probably only hides the inspector and leaves the manager's record of it in place. That fits the symptom: afterwards GameBoot.UI.HasOpenedWindow still reports an open window, and Esc goes to that window instead of the pause menu. I'll close through _uiManager.CloseWindow(WindowType.Inspector), so the manager both hides the window and updates its own state. I still need to check whether other inspector paths call Close() the same way. This one is the path the task is about.

I won't patch HasOpenedWindow or the Esc handler. Those are correct once the manager is told. Working around them would hide the real mismatch between what the manager records and what is actually on screen.

For the tests, I'll add an Inspect helper that does what a real click does. It moves the mouse to node.Center, then sends OnPointerDown and OnPointerUp with the left button and no movement in between, wrapped in GameBoot.Open(WindowType.Inspector, ...) so it waits for the window. A Widgets helper reads the WidgetType of every active UIBaseInspectorWidget under the inspector, in hierarchy order. That lets the first test check the sawmill's widget list exactly: warning, recipe, node storage, maintenance and toggles.

The first test goes on to check that the title's Localize term is the config's LocTerm(). It checks the maintenance slider is MaintenanceTimeLeft over 180, to three places. It checks the "In" count shows the current wood in income storage out of 5. Then it clicks the "term.on" tab of the toggles and steps the loop, and expects ProductionStatusType.Paused plus a warning term of "Terms/term.status.paused". Clicking "term.off" should leave the paused state. After that, a storage should show only StorageWidget with Demolish active. A mission node should offer TopButtonsWidget with the "Terms/term.gotomission" term and have Demolish inactive.

The second test demolishes the sawmill and steps 30 frames. It then expects the node object to be gone, along with two of its links, and Player.Node(SAWMILL) to be null. It checks the refund leaves 12 wood and 21 stone. It checks the inspector is inactive and HasOpenedWindow is false. Last, it checks that Esc through Player.Input.OnEscDown opens the pause menu. Both tests end by asserting GameBoot.Errors is empty.

One helper needs adjusting. Player.Child currently returns the first Transform named name anywhere under root. In the inspector, names like "Title" or "Count" probably repeat inside nested widgets, so the first match in traversal order may not be the object the test means. I'll filter by name, order by depth from the scene root, and take the shallowest, so the object nearest under root wins. OrderBy is stable, so among matches at the same depth the hierarchy order still decides, as before. Inactive objects are still included. That matters for the activeSelf checks on Demolish. For the "Count" label I first find "In" and then look for "Count" under it, so the lookup stays inside that one block.